An ESVT message can get two receipts: the Bank of Russia's (E…, «ЭСВТ не принято») and the FNS's (N…, «ЭСВТ получено»). We need proof that the two stay separate. After receipts are received, the FNS receipts journal should list the message with the FNS file name and the FNS receipt time. It should show «В базе данных есть файл с квитанцией из ФНС: …» and let the user delete that receipt. The Bank of Russia receipt must stay on the message through all of this: same status, date and file name. If the two get mixed up, the user sees the wrong acceptance state.

The test for item 13.4 (receipts) currently drops only a Bank of Russia receipt into the receipts folder. It runs mnuESVT_Kvit_Click and checks that the message ends up with STATUS_CHECK 1, the receipt's D_REPLY of 11.12.2026 15:30 and the E-file's name. Nothing covers a second receipt on the same message. That is the real risk: the FNS receipt carries the same number built by VK.MakeXMlFileName_138 and differs only by its leading letter, N instead of E. A careless import or journal could write it over the CB's receipt, or clear the CB's fields when the FNS one is deleted.

So I extend this test rather than writing a new one. I place an N-file next to the E-file in the same folder, with REZ_ES «ЭСВТ получено», OPER ФНС and a later receipt time of 12.12.2026 10:00. Then one run of the receive handler has to sort both files. Checking both receipts in one flow is the point: separate tests would never catch one receipt clobbering the other.

After the receive, I read U4512_ESVT_DETAILS_SELECT_WITH_KVIT_FNS directly and pick out the row for my generated N_PC. Its REPLY_FILENAME must be the N-file's name and its D_REPLY must be 12.12.2026 10:00. The column names overlap with the CB's fields on the message. So this query probably returns the FNS receipt's own storage, and I check it apart from the final checks on the message row. I also now pass @BANK_ID 1 to U4512_ESVT_DETAILS_INSERT. The FNS select or its journal probably filters or joins on the bank. I still need to confirm the procedure accepts that parameter; without it the seeded message likely would not appear in the journal at all.

Next I drive the user path through mnuESVT_Journal_Kvit_Click. When Frm4512U_ESVT_JOURNAL_KVIT_RECEIVE opens, the handler finds my message in the form's DS by N_PC, sets GridDoc.CurrentRowIndex to it and captures LblImageInDB.Text. It then clicks btnDelReplyInDB with answers.Yes set so the confirmation goes through. Finally it reads REPLY_FILENAME back from the refreshed DS. I record values in locals and assert after the window closes, matching the existing pattern. I also assert that no message containing «Ошибка» appeared during the journal run.

The edge cases are the ones that matter for separation. The label must name the N-file, in the exact text «В базе данных есть файл с квитанцией из ФНС: » followed by the name. After deletion, the FNS REPLY_FILENAME in the journal's data set must be DBNull. The existing checks on the message row still run at the end, after the deletion. They prove the CB's STATUS_CHECK, D_REPLY and E-file name survived both the FNS import and the FNS delete. Random N_PC values keep the test independent of other rows in the shared database collection.

If any of this fails, I fix it in the receive logic or the journal form. Either the N-file is routed into the CB fields, or the delete clears the wrong record. The test itself stays the contract: the two receipts are stored apart, shown apart and deleted apart. The comment above the test gets the same sentence so the scenario reads as part of 13.4.